Several internal members used by document saving, page scanning and image rendering have unclear names, such as a page's `g_` and a catalog's `v.f()`. That makes this code hard to follow and maintain. They should be referenced by descriptive names, with behaviour left as it is.

Right now the page scan reads resources through `Page.g_` before handing them to `FormStreamProcessor.Process`. The save path calls `Catalog.v.f()` when `KeepObjectStreams` is set and outlines exist. Rendering to an image checks `this.Handle` against `DocumentMode.Idle` and then calls an opaque `ag()`. I am giving these readable names across the project: `InternalResources` for the page resources, `Outlines.PrepareForWrite()` for the outline preparation, and a descriptive name for the pre-render helper. Other files already read page resources through `PdfResources` or `g_`, and all of those should point at the single `InternalResources` member so there is one entry point.

The mode comparison needs care. The comment says rendering is only allowed while the document is idle. So the idle state has to be the member I compare against, and the member named `None` probably is that state, but I need to check this before relying on it. If it is not, the `InvalidOperationException` would fire in the wrong state. A test should render a freshly loaded document without error, and should confirm that rendering during a non-idle mode still throws.